All hill map types (castle on a small hill, castle on a big hill, small hills, big hills, fractal) currently get the same noise texture and band settings, so they produce the same terrain and the map-type choice means nothing. Each type should get its own distinct terrain, with flatland still flat. The tree-density texture uses the same kind of smooth noise and must keep producing the same forest layout: rim forest plus a few inner groves.

TreesDensity builds its own noise. It fills a 5x5 lattice from System.Random(7) row by row and maps each pixel onto a 4-cell span using size - 1. It clamps the cell index to 3 and lerps bilinearly. It then combines a rim falloff (12% of size) with a grove term, (noise - 0.55) * 2.5, takes the max, scales by 0.9 and writes grey with alpha 1. HillsNoise repeats the same pattern with a 6x6 lattice and seed 3. To give every hill map type its own texture, I need several such textures with different lattice sizes and seeds. Copying the loop again would make that worse, so I am pulling it into one lattice-noise helper. It takes the size, the cell count, the seed and an optional shaping callback that gets the pixel coordinates and the raw noise.

TreesDensity then keeps only its shaping logic, rim versus grove, in the callback, with 4 cells and seed 7. For the forest to stay exactly as it is, the helper must draw the random values in the same y-then-x order. It must also keep the (size - 1) scaling and the clamp of the index to cells - 1, and write the value into RGB with alpha 1. A null callback should pass the noise through unchanged, because the hill textures use it that way.

The hills library then gets separate settings per type. The fractal texture samples the fine texture with GetPixel, so that texture probably has to stay readable after Apply. A test should confirm that the tree texture is pixel-identical to the current one for a fixed size.